On the "Not the right vehicle?" flow, typing the vehicle value with a currency symbol or thousands separators, such as "£40,000", breaks validation. It should be accepted and compared against the minimum threshold. Users naturally type amounts this way.

Right now the validation in the replace-vehicle view model calls int.Parse on ValueEntered whenever the string isn't null or whitespace. "40000" parses fine. "£40,000" throws a FormatException, so instead of the too-low alert or navigation, the user hits an exception. Decimal input like "40000.50" fails the same way. The comparison itself, value < MaximumValue, is fine. Only the parsing is too strict. I'll use decimal.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture, which accepts a currency symbol, group separators and decimals under the current culture. A string that still won't parse goes down the same path as a too-low value: validNavigation becomes false and ShowInputValueTooLowAlert runs. That message is slightly off for garbage input, but it beats throwing.

NumberStyles.AllowCurrencySymbol only matches the current culture's symbol, so "£" probably parses only under a GBP culture. The test environment's culture still needs a look. The UI test should type "£40,000", tap next, and reach ModifiedVehicleView, while 20000 still produces the "less than £35,000" alert.